Buying one chicken while owning two chicken pens gives two chickens. Every pen with room gets a pet for a single payment, so players who build a second pen at level 15 get free chickens. One purchase should add exactly one chicken, placed in the first pen that has room. The feeding test should cover the two-pen case so this cannot come back.

In BuyConfirm, once consume succeeds, the code walks every key in UserData.instance.BUILD. For each building whose staticId matches Tools.PetInBuildId(vo.itemId) and has room, it bumps buildCount and calls setPet. The existing comment already says so: two matching buildings add two pets for one payment. The fix is to break out of the loop right after the first setPet, and to reword the comment to match. I could track an "added" flag and check it on each pass, but break is smaller. exists is set before the room check, so it still ends up true whenever a matching pen exists, even if that pen is full.

FeedingAChickenUsesFeedAndStartsItsTimer only ever built one pen, which is why it never caught this. I will raise the player to level 15, where a second pen opens, and buy pen 33 twice through the shop in a loop. With two 3001 buildings, Single would now throw, so pen becomes First. Dictionary order may not be insertion order, so "first" is probably whichever pen the BUILD key loop reaches first. The test should count pets across all buildings and assert there is exactly one. It then still asserts that pen holds that one chicken, which relies on First and the purchase loop choosing the same building.